The SSM reflection and SSM lookup code refers to ProductPhysicalModel.Types.SsmStd, a member the types enum does not define. As a result the SSM reflection calculation and SSM product setup cannot build. Both should use the enum's real SSM member, so that SSM products work again and KM products are still rejected.

In this file, the theoretical reflection path rejects any model whose Type is not ProductPhysicalModel.Types.SsmStd, and it throws NotSupportedException for KM models. The product setup indexes product.PhysicalModels with SsmStd and throws ArgumentException when that lookup returns null. The enum's members are KM, SSM and aliases of those two, and there is no SsmStd, so both references fail to compile. Neighbouring code that does the same kind of lookup is moving from Ssm, Automatic and similar names to the two canonical members, SSM and KM. That makes SSM the member to use here too.

I could add an SsmStd alias to the enum, but the enum is already picking up aliases, and several of them point at SSM under confusing names. Spreading aliases further makes intent harder to read. Switching to SSM keeps the KM guard and the null check working exactly as they do now. A test should confirm that an SSM product passes both paths, that a KM model still gets the NotSupportedException, and that a product with no SSM model still gets the ArgumentException.